Two problems with driver artwork. Calling UpdateFilename with no race class on a driver whose chip and headshot paths were never set throws a null reference error. And the reduced DriverNumbers record always gets empty chip and headshot URLs. Both calls should work, and DriverNumbers should carry the driver's real URLs so the graphics can load.

When UpdateFilename gets an empty raceClass, it sets only Filename. FileChip and FileHeadshot keep whatever they held before. It then builds UrlChip and UrlHeadshot by calling Replace on those two fields. On a fresh DriverInfo they are probably still null, so the all-drivers call throws before the URLs are built. I'll treat a null path as empty right where the URL is built, using a null-coalesce on each field. I could instead give the properties a default value, but that affects every other reader of DriverInfo, which still needs a look. The local fix matches what the method's comment will say. One result of this: with no class on a driver whose paths were never set, the URLs come out as just urlPrefix plus urlExt.

The second problem is in DriverNumbers.Build. It copies FileChip and FileHeadshot, but UpdateFilename sets both to "" once the URLs are built. So the copied URLs are always empty. Build should copy UrlChip and UrlHeadshot instead, and its summary comment needs updating to match. A test should call UpdateFilename with no class on a new driver, then again with "Pro Mazda". It should then check that Build gives a UrlChip of "http://art/ProMazda/12.png" and a UrlHeadshot equal to the driver's own.